The payment export code names its local variables after things they are not, and that makes it hard to maintain. The variable that holds the web root path is called a content root path, though the two are separate locations in ASP.NET Core. The style applied to every data row is called a table header. The Times New Roman style has a name that says nothing about what it is. In the reconciliation export, the web root is called a template file path. Each name should say what the variable holds, and the exported files must not change.

The statistics export builds its file paths from `_environment.WebRootPath`, but it stores that value in `contentRootPath`. In ASP.NET Core the content root and the web root are separate locations, so that name suggests the template is read from the wrong place. Anyone reading the code could "fix" it by switching to the content root property and break template lookup. The reconciliation export does the same thing with `pathTemplateFile`, which holds the web root rather than a template file. In both files I want the variable named for what it holds, the web root path.

The styles have the same problem. `CreateStyleTableRow(_workbook)` is stored in `TableHeader`, and every body cell from A to G in the payment loop, except E, is assigned that style. So the name says header while the use is every data row. It is also PascalCase, which looks like a type or property rather than a local. `CreateStyleFontTimesNewRoman(_workbook)` is stored in `cellStyleToConvert`, which names neither the font nor any conversion that happens. The simplest fix is to name each variable after the factory method that produced it: a camelCase name for the table-row style and one for the Times New Roman style.

I am not extracting a shared helper for the two path-building blocks, even though they clearly repeat each other. Each one combines the web root, the "TemplateFile" folder and a per-export working copy named with a `Guid`. A helper would be a structural change to two exports at once, and the task is only to make the existing code say what it does. The same goes for the repeated `CellStyle` assignments: looping over the columns is tempting, but it would mix a cosmetic change with a behavioural one. The comment above the row code says every cell shares one named style object, so changing alignment on one cell may change the shared style. A loop would make that harder to review separately, so I leave the assignment and alignment calls exactly as they are and only change the identifier.

Every call stays the same: the same path arguments, the same template file names, the same style factories, the same cell addresses. The exported workbook should therefore be identical. The rename must reach every reference. In the statistics export that includes the row assignments for columns A, B, C, D, F and G. It also includes wherever the Times New Roman style is used, which probably lies outside the parts I am editing and still needs a look. Because the old names disappear completely, the compiler will flag any reference I miss, so an incomplete rename cannot compile silently.

Beyond these two exports, I should search the other services for the same `WebRootPath` mislabelling and the same misnamed style locals, and rename them consistently if they exist. The comments about copying the template to a per-export working file stay as they are, since they describe behaviour that does not change.

Since the behaviour is meant to be unchanged, a useful test runs the statistics export with a small, fixed list of payments and a fixed date range. It should check that the template is found under the web root's "TemplateFile" folder, and that the values and alignments in columns A to G match what the export produced before the rename. A similar check on the reconciliation export would confirm that its template path still resolves to "2.Template_doi_soat_giao_dich.xlsx" under the web root.